The chart settings dialog can crash while opening. It restores the previously selected chart area from saved selection history, and if that saved index is past the number of areas the chart now has, an exception is thrown. The dialog should open normally regardless.

Right now the form calls populateChartAreaList() and then assigns the saved SelectedChartArea from the SelectionHistory stored in chart1.Tag straight to selectedChartArea.SelectedIndex. The comment already says the obvious thing: an index at or past the area count throws. A saved index can go stale when chart areas get removed between openings of the dialog, and then the form fails before the event handlers are even wired up. The fix is to do the assignment only when the saved index is less than selectedChartArea.Items.Count. When it isn't, the combo box keeps whatever selection it had after population.

I'm choosing to skip the assignment instead of clamping to the last area. A stale index doesn't clearly refer to any particular area, so quietly substituting the last one feels wrong.

I still need to check a few things. First, what the list selects by default after populateChartAreaList(). Second, whether updateGrid() copes when nothing is selected. Third, whether a negative saved value can happen, since the new check doesn't guard against it.

A test should pin down two behaviors. With a saved index equal to the area count, the form opens without throwing. With a valid saved index, that area is selected.